Dragging a DragItem breaks in two cases. On a canvas with no world camera, the drop raycast fails because it always projects through a camera. Inside a scroll list, the first movement does not decide between taking the item and scrolling the list. A drag along the list should scroll it, and a drag the item's take direction should pick the item up. Both setups should work as players expect.

The code that moves the drop raycast to where the dragged item sits always calls cam.ScreenToWorldPoint and cam.WorldToScreenPoint. When the canvas has no world camera, cam is null, so this step probably throws and drops never get detected. It also projects at cam.nearClipPlane. OnBeginDrag measures the grab offset 1 unit in front of the camera, so with a perspective camera the offset is applied at a different depth than it was taken. I want the fallback to match OnBeginDrag: with no camera, screen pixels are used directly as positions and the grab offset is added in pixels; with a camera, I project at depth 1. The conversion back to screen space needs the same null guard. I could fall back to Camera.main instead, but that would disagree with how OnBeginDrag behaves for the same canvas.

For scroll elements, the init branch resets m_taken and caches the parent ScrollRect, but it never sets m_useTakeDirection. As a result, the first drag delta does not choose between taking and forwarding to the scroll rect. I'll set it to true there.

The tests should cover several cases. A drag on a camera-less canvas should still count as a successful drop. A sideways drag on a listed item with take direction UP should scroll the content and fire no StartDrag. An upward drag should fire StartDrag once. For the delta-based decision to be visible at begin-drag, the test drag helper has to set delta before OnBeginDrag runs.